After a reset, the file picker's bound UI keeps showing stale state. The file list, error visibility, button visibility and "more files" display do not update until something else triggers a refresh. A reset should immediately leave the view consistent with the emptied state.

The reset path reloads the labels through HandleProperties and clears pickedFiles. It then clears Files in place and sets the isErrorVisible backing field directly. Clearing in place skips the Files setter, and writing the field skips the IsErrorVisible setter, so no property-changed notifications go out. The existing comment even says no refresh is raised. Bindings on Files, IsErrorVisible, IsButtonVisible and MoreFilesText therefore keep their old values. I'd rather not assign a new list through the setter, because that swaps the collection instance callers may hold. So I'll keep the in-place clear, raise OnPropertyChanged for Files, call RefreshUI, and update the comment to match.

RefreshUI also never notifies MoreFiles, only MoreFilesText. That probably leaves a MoreFiles binding stale on every refresh, not only on reset, so I'll add it there. A test should reset a populated picker with the error showing. It should then assert that change notifications fire for Files, IsErrorVisible, IsButtonVisible, MoreFiles and MoreFilesText.